When a configuration text file is converted, lines ending in a backslash are meant to continue onto the next line. Instead, keys in a section seem to pick up leftover text from the key before them, so names and values come out wrong. Continued lines should join cleanly, and every key should keep exactly its own name and value.

In the loop over section lines, txtKeyName does two jobs. It collects the pieces of backslash-continued lines, and it also receives the parsed key name from GetNextString. When a line has no trailing backslash, the code prepends txtKeyName whenever it is non-empty and then clears it. After a key has been parsed, though, txtKeyName still holds that key's name. Unless some later code clears it, which I still need to check, the next ordinary line gets the previous key name glued to its front. A continued line would also be appended onto that stale name. The existing comment even admits that the variable changes meaning partway through.

The fix I want is the smallest one. I'll add a separate txtContinued string, initialised empty next to the other locals, that only collects continuation fragments and is joined and reset on the first line without a backslash. txtKeyName is then used only for the name from GetNextString, and the comment that explains its double use goes away. Tests should cover three cases: two plain keys in a row, where the second name is unchanged; a value split over several backslash lines, which comes back joined; and a plain key straight after a continued one.